The confirmation dialog's window now sits inside an overlay object under ConfirmationManager. The AreaH tests still click the confirm button at the old location, so the gesture-unlock and trick-purchase flows can't be driven. Those clicks need to reach the button at its new place again.

The AreaH tests walk the shop flow. Clicking "Buy" on a locked gesture shows a dialog saying "You have to reach level 3." Clicking "Buy" on Frontflip asks "Are you sure to buy Frontflip?". Both tests then confirm through Commands.Click with the path PermanentContainer/ConfirmationManager/window/confirm. The dialog hierarchy now places window under an overlay child, so that path probably finds nothing. The click then fails, or the assertions that follow it, on the "Unlock gesture 83" label and on 50 money and the Frontflip userData, never see the result of the confirm.

I'll add the overlay segment to both paths. I won't look the button up by component. Every other confirm and ok click is by full path, and the AreaD tests are moving to the overlay/window form for confirm and ok too. The assertions after each click stay as they are. After the edit, the first confirm should again lead to the unlock label, and the purchase should lead to the money and userData values.